Several explanatory comments in the player controls script point readers to specific line numbers (569, 846, 1673, 2114, 2121). The file has been edited since, so those numbers no longer match the code they describe, and following them leads to unrelated lines. One comment also miscounts the Wildcard power-up cases: it says eight where the 0..8 range gives nine. These comments should describe their cross-references in a way that survives future edits and state the count correctly, so maintainers are not misled. Behaviour must not change.

The comments in controls cite absolute line numbers that have gone stale. The vertical knockback comment says the subtracted part is "added back at 569", yet the add-back is the very next statement, moveDirection += knockback, just after moveDirection.y = gravity - knockback.y * 0.975f. The trident reset comment mentions "a poke at 846", the laser pellet loop cites the parent being set to null "at 1673", the tearBoost comment says the boost is "removed at 2114", and the bomb prefab comment says the choice must match "the thrown-bomb choice at 2121". Some of these numbers are lower than the lines the comments sit on, so they clearly drifted as code was added. The Wildcard comment also says "one of the eight cases 0..8", but UnityEngine.Random.Range(0, 9) with integer bounds yields 0 through 8, which is nine values.

I could refresh the numbers to their current positions, but they would rot again with the next edit above them. Relative wording is better: "on the next line", "below", "after them", "in the player step", "the one the poke ends in". Before writing each phrase I still need to confirm the target: that the SetParent(null) call really comes later in that pellet loop, that tearBoost is subtracted right after the fire calls, and that the matching thrown-bomb selection probably lives in the per-frame player step rather than somewhere else. The Wildcard fix is only changing "eight" to "nine".

Only comment text changes, so no compiled behaviour is affected and there is nothing new to test. The one check worth doing is that the project still builds and a quick search turns up no other "at <number>" references left in this file.